When a player lacks diamonds for the double-experience reward in the copy award screen, the alert prompting a trip to the mall uses an outdated button-layout argument. Other code in the build no longer accepts it, so it fails to compile. The dialog should still show OK/Cancel, with OK opening the mall.

The insufficient-diamond branch compares MeVo.instance.GetMoneyByType for Diamond against GetExpDoubleGetCostByMap(). When the player is short, it calls ConfirmMgr.Instance.ShowCommonAlert and passes Confirm.BUTTON_LAYOUT.OK_CANCEL as the layout. The confirm manager's other methods, such as ShowOkAlert, now take the button set as a string cmd from ConfirmCommands. So this call site probably no longer matches ShowCommonAlert's signature. The fix is to pass ConfirmCommands.OK_CANCEL instead.

I keep everything else in the call as it is: the callback that opens Singleton<MallMainView>, and the texts CopyAwardView_1600, CopyAwardView_3000 and ConfirmView.Cancel. I won't add a compatibility overload that accepts the old layout value. That would keep two ways of naming the same buttons. Other call sites in the project probably still use the old layout value and need the same update, so I should search for them. A test should check that a diamond shortfall shows an OK/Cancel dialog and that OK opens the mall view.